Typing quickly in the search box can start several auto-suggest lookups that overlap. Older lookups keep running, and their cleanup can affect the token source of a newer search. Starting a new search should stop the previous one. Each search should manage only its own resources, so suggestions stay correct and nothing is disposed twice or too early.

Right now each search replaces `_tokenSource` with a fresh `CancellationTokenSource` and never cancels the one it replaces, so the earlier `GetAutoSuggest` call keeps going. Its `finally` then calls `_tokenSource.Dispose()`. That disposes whatever source the field holds at that moment, which is probably the newer search's source. The newer search can then hit a disposed source while its own source is left alive, or the same source gets disposed twice.

I'll cancel any existing `_tokenSource` before creating the new one. I'll keep the new source in a local, pass that local's token to `GetAutoSuggest`, and dispose only that local in `finally`. The field is cleared only if it still points at this search's source, so a search that finishes late can't wipe out a newer one. `_token` is still assigned because other code may read it, though that needs a look. The existing `catch` probably absorbs the cancellation from the older call. A test should start two searches back to back and check that the first token is cancelled, that the second search completes with its own source not disposed early, and that no disposal exception surfaces.